The generated DD method code is full of redundant casts. In the mode-polling loops of the transducer and analog-input methods, the low-byte mask on polledMode is wrapped in an extra (uint) cast even though the masked result is already a uint. The same noise appears elsewhere: string casts on concatenated strings, and temporaries that exist only to pass a literal. These clutter code that people read during diagnostics and make the masking intent harder to see. I want these expressions written without the needless conversions, with behaviour unchanged.

In this file, each polling loop reads a mode value into polledMode, a uint, and keeps only the low byte with `polledMode = (uint) ((polledMode) & (uint)255)`. Both operands of the & are already uint, so the result is uint and the outer cast does nothing. The comments next to these sites describe the intent: 0x180 masks to 0x80 (128), and 0x108 masks to 8. The redundant cast hides that simple meaning behind extra parentheses. The same pattern occurs in METHOD1 and METHOD2 of adv_diag_transducer, twice inside METHOD3, and in the analog_input_block METHOD1.

My fix is to drop only the outer (uint) and write `(polledMode) & (uint)255`. I am keeping the (uint)255 literal cast and the inner parentheses. Those are harmless, and keeping them keeps the edit mechanical and easy to review across the many generated sites. The alternative of using `&=` or a named mask constant is tidier, but it would change the shape of the code more than this cleanup needs.

Semantics do not change. uint & uint yields uint, and no narrowing or sign issue exists that the cast could have affected. The masked values stay the same: 0x180 is still 128 and 0x108 is still 8, so the loops that compare against 128 or 8 exit in the same cases as before. Each site sits on a line that also starts the delayfor call, so I must keep the statement terminator and the rest of the line intact. Otherwise the call's argument list breaks. I should also look over the other functions in this file for any remaining instances of the same cast form so the cleanup is consistent.

The same cleanup applies to sibling method files. There, the double-cast variant (uint)(((uint)(polledMode)) & (uint)255) is reduced in the same way. The (String) casts on concatenated abort messages go away. Single-use uint temporaries passed to put_unsigned_value become literal 1 and 0 arguments. I also need to confirm that put_unsigned_value's parameter type accepts those literals without an overload ambiguity. Tests should check that masking 0x180 gives 128 and 0x108 gives 8. They should also check that the polling loops still stop on the expected mode or after the poll-count limit, and that everything compiles with no new warnings.